When two table cells are compared and one holds a placeholder such as "Total <% x %> EUR", the fixed text around the placeholder is treated as regular-expression syntax. Cells whose surrounding text has characters like "(", "+", "$", "." or "?" then match the wrong cells or fail to match the right ones. An unbalanced bracket may even make the comparison throw. The surrounding text should be matched exactly as written, so that placeholder cells line up with the cells they describe whatever punctuation they contain.

Today, when cell1Text contains both "<% " and " %>", the code takes the text before the first "<% " and the text after the last " %>". It drops both straight into ImporterConverter.MATCHINGPATTERN with string.Format, then runs Regex.IsMatch against the other cell's inner text. The same happens in reverse for cell2Text against e1. Because the two pieces go in raw, a prefix like "Price (EUR) " or a suffix like " $" is read as grouping or anchors rather than literal characters. A prefix with an unmatched "(" or "[" produces an invalid pattern, and Regex.IsMatch would probably throw.

I'll wrap each extracted piece in Regex.Escape before formatting it into the pattern. The fix then applies to both cell directions and leaves MATCHINGPATTERN's own structure alone. Escaping inside MATCHINGPATTERN is not an option, because that is only a format string and the template's regex syntax has to stay active. I'll also update the comment above the first block, which currently says the parts go in unescaped.

One thing needs checking: whether MATCHINGPATTERN places the placeholders inside a character class or some other context where Regex.Escape output behaves differently. It probably uses them as plain literal runs, which is fine. Prefixes or suffixes that are empty or whitespace-only still escape to harmless strings. Tests should cover these cases:
- a placeholder cell whose prefix contains parentheses matches a concrete cell with the same literal prefix;
- a suffix containing "." does not match a cell with a different character in that position;
- an unbalanced "[" in the prefix no longer throws;
- both directions are covered, with the placeholder in the first cell and in the second.